On the BI Question Answer Type master page, the edit permission comes from PermissionType.Edit. The other BI screens are also being moved to check edit rights against PermissionType.Update. This page's AllowEdit should follow the same permission, so users granted update rights on the answer-type task can edit answer types.

Inside its try block, this page sets AllowCreate, AllowEdit and AllowDelete from SecurityHelper.IsTaskPermissionAllowed against TaskId.BI.AnswerTypeName. AllowEdit passes PermissionType.Edit. The other BI pages in this sweep now use PermissionType.Update for their edit flags. Probably the roles assign rights under Update, so a check against Edit may not match what administrators grant, and the edit controls could stay hidden. The fix is to pass PermissionType.Update for AllowEdit and leave the task id, Create and Delete checks, and the catch handling as they are. I am not introducing a new permission or remapping Edit inside SecurityHelper, because that would change every caller at once.

The sibling answer-type file's GetPermission already has the identical change so the list and edit views agree. Whether anything still depends on PermissionType.Edit still needs a look. A test should confirm that a user with only Update on AnswerTypeName gets AllowEdit true, and that one without it gets false.